The passive-skill flow in battle has no test coverage for its selection rules or for what each general passive does. Two gaps matter. First, the rules for offers and slots: pending level-up offers should come one at a time, oldest first, and a skill should only be accepted at a reached, still-free level of the right kind. Second, each general passive should actually change the stat it names. Without tests, a regression in either area would only show up in play, so both should be pinned down alongside the existing growth battle tests.

The growth battle tests already start a battle with hero 1001, feed experience and check levels, and they end by asserting `EngineLoop.Exceptions` is empty. Passive skills go through `hero.ObtainPassiveSkill(id, level)` and are recorded in `ObtainedPassiveSkills`, one slot per level. The select panel shows `SelectSkillHandler` entries for the level being offered. The rules seem to be these: odd levels take general skills (the 1xxx ids), even levels take hero skills (2xxx), and taking a skill you already own raises its level. None of this is tested today, so I plan tests only and expect the behaviour to be in place. If an assertion fails, the production code needs a look.

The first test stacks the invalid cases before any level is reached: a hero skill at level 1, a general skill at level 2 before level 2 exists, and an id that doesn't exist. After `AddExp(220)` I wait until slot 1 fills. That is probably the level-2 hero skill arriving through the normal flow, since 2001 ends up there. The offer on screen has to be for level 1 even though level 3 is also reached. Once I take 1001 at level 1, the same handlers switch to level 3. Then come more rejections: 1003 at level 1, which is taken, and 1003 at level 2, which is a general skill at an even level. Taking 1001 again at level 3 must upgrade it to level 2 rather than add a second copy. I pin the slot array, the ability level, the absence of 1003, the HP of 245760 plus 40960, and the "2" shown in the selected-skill panel's Level text.

The second test checks effects, not rules. Rather than levelling the hero five times, I clear slot 0 before each `ObtainPassiveSkill(id, 1)` so each general skill lands in level 1's slot. The expected effects are: 1001 adds 20480 HP, 1003 adds 10 velocity, 1008 adds 4096 damage, 1010 sets crit to 10, and 1004 gives a `StunAbility` with probability 10. HP, velocity and damage are compared against the values read at the start of the battle.

Two skills need time or input to show up. For 1005, an `AddExp(50)` must produce a `TotalExp` of 55. For 1002, after `TakeDamage(20480)` I run until health rises and expect exactly one 4096 tick. That ties the regen amount down, not just its direction.